Each test project that needs a GUI test to run in its own process carries its own copy of the helper that starts itself and reports the result. The configuration tests and the display tests should share one helper, so a fix to process launching applies everywhere.

In the display tests, the Programm class does two jobs. Its Main finds the test class by name, invokes the method and returns 0 or 1. ImEigenenProzess compares Application.StartupPath with the base directory. If they differ, it relaunches the test assembly from the output folder, via mono when running on Mono, and returns true. The configuration test here calls Programm.ImEigenenProzess in the same way, so that project probably has its own copy, which can drift. I plan to move the launcher and the runner into a shared Gemeinsam library under the name EigenerProzess. I will keep each project's Programm as the entry point, since the exe in the output folder still has to be this assembly.

For this file the change is small. It adds the using for Gemeinsam and replaces the call with EigenerProzess.ImEigenenProzess(this), with the call site kept intact. CallerMemberName still supplies the test method name. The shared helper must use the calling test's assembly rather than typeof(Programm), or it will start the wrong executable. Each test project needs a reference to the shared library. I still need to check what the configuration project's own Programm keeps. A test should pin down that a failing inner test fails the outer run and that a passing one returns cleanly.